The product panel shows the wrong device status, because the two status bytes are read from the wrong place in the Modbus reply. Typing a non-numeric setpoint can crash the panel. A non-integer value is flagged as invalid but is still converted and used anyway. Status should decode correctly, and bad input should be rejected cleanly.

After reading register 22 through Modbus.sendSingleParam, the code copies data23[4] and data23[5] into temp_status and passes them to readDeviceStatus. In a standard read-holding-registers reply, bytes 0 to 2 are the slave id, the function code and the byte count, so the register's two data bytes are at indices 3 and 4. The current offset is off by one: it takes the low byte as the high byte and pulls in the following byte as the low one. I'm moving the reads to [3] and [4]. A test should feed a known reply frame and check the decoded status strings.

In the setpoint range check, the only guard before float.Parse on txt_Nastawa.Text is a non-empty test. Any text that isn't a number throws there. I'm adding a float.TryParse condition to that guard so such text goes down the non-number path. Where that path leads still needs a look. In the integer-setpoint handler, the non-integer branch sets the red border and the "input_calkowite" tooltip, then carries on to Convert.ToInt32(float.Parse(tempSetVal)). Returning right after flagging the field stops the invalid value from being converted and used. Tests should cover letters and decimals in both fields.